When the desktop program starts, the main window opens with no screen selected. The MyGallaVia device's summary screen is already in the main navigation, but the user has to click it before anything useful appears. The main window should start on the device's summary screen, with that navigation item marked as the current one.

In MyGallaViaApplication's initialization, I build MyGallaViaViewModel and its view. I resolve MainWindowViewModel from the container only to call AddNavigationItem with ShowSummaryViewCommand. After that I register the device-options handler. Nothing selects or shows the summary, so the window starts on no screen and no navigation item is current. The class summary comment only says the summary screen is added to the navigation.

I'll keep the resolved MainWindowViewModel in a local and add the item as I do now. Then I set CurrentNavigationItem to ShowSummaryViewCommand, so the navigation shows which item is selected, and execute its NavigationCommand.Command so the summary view is actually displayed. Setting CurrentNavigationItem alone probably doesn't run the command, which is why I do both, but that needs a look. The order matters: the item has to be added before it is made current. Executing the command with a null argument should be fine for a show-view command, but I'll check that it doesn't expect a parameter. Other modules that add navigation items after this one must not override the selection. I'll update the class comment to say the summary screen is shown. A test should check that, after initialization, CurrentNavigationItem is the summary command and the summary view is shown.